When the current group's label is taken off the panel some other way than removing the group, for example while a profile loads, the control still treats that group as current. A mirror screen added afterwards then joins a group that is no longer shown. New screens should always join a group the user can see.

Today the group-removal method takes the label out of groups and out of panel1. Only there does it check whether the label was currentGroup, and if so it picks group "0" or the first group left. Other code, probably the profile load, removes labels from panel1 directly. That path never resets currentGroup, so it keeps pointing at a label that is gone. Copying the check into each caller would miss the next one. Instead I'll subscribe to panel1.ControlRemoved in the constructor and do the reset there, so every removal path is covered. The removal method then keeps only the list removal, the panel removal and SetBtnAddLeft.

The removal method takes the group out of groups before the panel, so the handler cannot pick the removed group again. I still need to check the order on the profile-load path. I clear currentGroup before calling selectGroup so it does not act on the removed label. With no groups left, selectGroup gets null, just as the old code could pass it. A test should load a profile or remove the current group, then add a mirror screen and check that it lands in a group that is shown.